When a row in the driver settings tables is committed and saving the list back to storage fails, nothing reports it. The user believes the settings were saved. A failed save should show an error message that carries the save result text, and a successful save should stay silent.

Right now `OnCommitted` on the add-on mapping row collects the list from the context with `getlistfromcxDodatekMapping`. It passes that list to `ZapiszListeDoXMLDodatekMapping` and ignores the returned string, always returning null. The sibling row classes for days, add-ons, countries and the others either ignore the result the same way or branch on "Zapisano" and still return null in both branches. So a failure, such as a row committed outside the page where the context holds no list, disappears without a trace.

I will keep the string and return null only when it equals "Zapisano". Any other result becomes a `MessageBoxInformation` titled "Ustawienia kierowców", with `Type` set to `MessageBoxInformationType.Error` and `Text` set to the save result. This needs the `Soneta.Business.UI` namespace. I am not throwing an exception because `OnCommitted` already returns an object, and the sibling classes were already written around the result string. All six row types should get the same treatment. The test should check two things. First, a normal commit from the page returns null. Second, each row type committed against a context without a list returns a message box whose text is "Błąd zapisu".